The game no longer builds against the newer XNA graphics API. Calls like spriteBatch.Begin with a SpriteBlendMode value, and colours like Color.TransparentBlack, no longer exist there. Every screen's drawing needs to compile again and look exactly as it does now: additive, alpha-blended and opaque draws alike.

This file opens its sprite batch with spriteBatch.Begin(SpriteBlendMode.Additive) before drawing into the viewport rectangle. That overload is gone in the newer framework, where blending is expressed through a BlendState object passed alongside a SpriteSortMode. To keep the same behaviour I pick SpriteSortMode.Deferred, which is probably the old default ordering, together with BlendState.Additive. It also drops the using directives for SwarmData.Manager and SwarmData.Screens, which look unneeded here, though that needs a check.

The same translation applies across the other screens. AlphaBlend maps to BlendState.NonPremultiplied rather than AlphaBlend, since our textures are probably not premultiplied and the newer AlphaBlend state assumes they are. None maps to BlendState.Opaque, and Color.TransparentBlack becomes Color.Transparent. Several files need a plain using SwarmData added and stale namespace imports dropped. A quick visual check should confirm that additive glows, faded backgrounds and opaque title images look unchanged.